In the cloning helper, `CopyMembers` names its destination parameter `obj1`. Next to `obj`, that name does not say which argument is the source and which is the one being written to. A reader has to check the XML doc or the body to find out. Both methods also carry redundant `(object)` casts on values that are already `object`. I want the signature and body to make the copy direction obvious at a glance, with no change in behaviour.

`CopyMembers(object obj, object obj1)` reads the type from `obj1`, walks members from `obj`, and writes each value onto `obj1` through `SetValue`. It uses `ICloneable.Clone()` when the value supports it and `CloneObject` otherwise. Nothing is broken, but `obj1` is an opaque name. I'll rename it to `target`, update the `<param>` doc to match, and use the new name everywhere it appears: the `GetType` call, the value-type branch, and both the field and property `SetValue` calls. In `CloneObject` and in the value-type branch of `CopyMembers`, the `(object)obj` cast does nothing because `obj` is already `object`, so plain assignment is clearer. I'm keeping this a pure rename rather than reworking the method. Sibling helpers in the same cleanup are getting the same treatment with descriptive names and no redundant locals or casts.

A few things are worth flagging without changing them here. Assigning to `target` in the value-type branch only rebinds the local parameter, so the caller sees nothing, same as before. The `type == null` fallback can never trigger, since `GetType()` on a null `target` throws first. Both deserve their own look. Renaming a public parameter can break any caller that passes it by name (`obj1:`), so I need to search call sites for that. For tests, copying between two objects should still transfer every field and property that matches by name and type, and `CloneObject` on a string or value type should still return the input unchanged.